The caller, 006, drives the monitor imports with its own type names: PHILLIPS, QONTROLPHYSIO and ZOLL. The MonitorType enum only has Philips, Physio and Zoll, so those names don't resolve. The Philips import also never gets the caller's import options, so event and report choices don't reach it. Both need to work end to end.

Today MonitorType defines Philips = 0, Physio = 1, Zoll = 2, NEMSIS3MedDevice = 3 and ZollCloudEKG = 4. The caller names the types PHILLIPS, QONTROLPHYSIO and ZOLL, and none of those exist. Renaming the existing members would break every current user. Adding aliases that share the underlying values is safer: I add PHILLIPS = Philips, QONTROLPHYSIO = Physio and ZOLL = Zoll. Because the aliases are equal to the originals, switches and comparisons behave the same. One catch is that enum ToString may return either name for a shared value, so nothing should rely on that string.

In AddPhillipsSupport, PhilipsEKG is built with only the config path and log name. That means its event filtering (hidden versus selected labels) has no options to read. The PhilipsEKG constructor gains an optional DataSet, and I pass _importOptions into it. Tests should build a MonitorImport with the ZOLL alias and confirm it works like Zoll. They should also confirm that options handed to the Philips import actually reach event filtering.